Several operations in the V9 plugin API give plugins the wrong results. Registering a device factory whose code is already registered does not fail with a clear device error naming that code. Permission failures while deleting an order do not reach the plugin as a permission-denied error. Items grouped into mix groups are projected without the order's taxes. Splitting an order leaves the lock tokens of the new orders held, and it hands back results through an unchecked cast. Plugins need the correct error types, the tax data and reliable splits.

RegisterDeviceFactory now passes the integration a lambda that takes a caller name. It wraps an InvalidOperationException saying the member "is not implemented for" the factory type in PrepareExceptionForPlugin. The comment next to it describes that same meaning. The last parameter of DevicesIntegrations.RegisterDeviceFactory probably means something else, because the value that arrives is the factory code, and the case being reported is a code that is already registered. So I will pass a factory that builds a DeviceException with "Device factory {0} already registered", and I will rewrite the comment to match. The delete path has the same mismatch. PluginPermissionChecker is given an exception-to-exception converter that goes through PrepareExceptionForPlugin. The checker should instead get a message and build a PermissionDeniedException from it, so that is what plugins see.

The mix-group projection calls projector.CreateFrom with the prices and discounts of the order, but not its taxes. The projector keeps OrdersTaxes next to OrdersPrices and OrdersDiscounts, so I will pass projector.OrdersTaxes[order] through. Other CreateFrom call sites for order items probably need the same argument, and I still need to check them. The handler code elsewhere is moving from PluginOrderFactory to the Data.Projector too, so this keeps the projections consistent.

The split path works on each result after the split. It sets FiscalServiceInfo on every OrderOrPayment and then casts OrderOrPayment to IBaseOrderEntity. A result that is not an order entity would throw InvalidCastException when the caller enumerates the sequence. The split results also arrive holding their own lock tokens, and nothing releases them. I will dispose each result while still inside the block, so the source order's lock is released only when the using block ends. Then I will build the returned orders from op.OrderBuilder.ToBaseOrder(), which removes the cast. The fiscal service info assignment goes away. I have to confirm that this info is still filled where plugins expect it. One edge case: the Select is lazy, so ToBaseOrder runs only when the caller enumerates, which is after the results are disposed and after the source lock is gone. I need to check that OrderBuilder stays usable after Dispose, or else materialize the list before returning.

Tests should cover these cases. Registering the same factory code twice must throw DeviceException with the code in its message. A delete that fails the permission check must reach the plugin as PermissionDeniedException. A mix-group projection must carry the order's taxes. After a split, the lock tokens of the new orders must be released, the source lock must be released when the call returns, and each returned entity must match its split order.